Reading SPI data crashes the app when the start address or length field holds text that isn't valid hex, is empty, or is too large. Instead of an unhandled exception, the user should see the usual failure message and the read should not go ahead.

Right now the command handler passes StartAddress and Length straight to Convert.ToInt32 with base 16. A null field becomes 0, but an empty string, a non-hex character, or a value past what fits in 32 bits makes Convert throw. Nothing catches that, so a typo in a text box takes down the whole command instead of failing politely. The existing comment even admits an overflow case but puts it above 0x7FFFFFFF instead of above 0xFFFFFFFF, and it wrongly says an empty field converts to 0.

I'll put both conversions in one try block and, on any exception, call MessageBoxService.ShowError(MessageTable.FAIL) and return before GetSpiData runs. That is the same error path the method already uses when a read fails. I'd rather do this than write separate Int32.TryParse logic, since TryParse doesn't take a radix in the same way and would change how null is handled. Null should still convert to 0.

Tests should pin down three things. Empty input, "zz", and an overly long hex value should each show FAIL without calling GetSpiData. Valid hex should still reach the writer. I also need to update the comment so it describes the new behaviour.